When I open a nomination, its history is empty. Status moves and counter offers leave no trace of who did what or when, so a trader cannot follow how a nomination got to where it is. The nomination read should list every creation, status change and counter-offer event, newest first, each credited to the signed-in user who made it. Separately, the buy purchase order dialog must keep refusing a volume that does not fit the agreement's increment, and accept one that does. Nothing checks that today, so a regression would go unnoticed.

At present the nomination read in `ContractNominationInstanceService.DataAsync` builds the DTO from the nomination row and its offers, but never fills `Histories` or `ChildNominations`. Nothing writes history entries either. `CoreRepo`'s `SaveChanges` overrides only stamp creation data through `StampCreated` before saving. Entities marked `IAuditable` can build an audit log, but nothing calls that when they change. The counter-offer paths add, update and delete offers without recording an event. So even if the read asked for history, there would be nothing to return.

I want auditing to happen in one place rather than in each service. In both `SaveChanges` overrides I collect the added or modified `IAuditable` entries before saving. For each entry I record the CLR type name, the state as the action, the resolved user's email, and the changed properties as a JSON list of `ValueChanged`. For a new entity that means every property except a temporary key; for a modified one, only the modified properties. I run the base save first, so a new entity's key is known. Then I add the logs made by `CreateAuditLog` to `Events` and save a second time, returning the sum of both counts. Building the logs before the first save would capture temporary keys, which is why the work is split. When no auditable entries changed, the first count is returned as it is, so unrelated saves keep one round trip. Outside a request, for example in a background job, the resolver gives no user, and the user falls back to an empty string.

Counter offers are not entity state changes worth a full diff, so I add explicit `AdditionalEventLog` events with readable messages. Adding an offer records "Counter Offer has been submitted", updating one records "Counter Offer has been updated", and deleting one records "Counter Offer has been deleted". Each event is added before the save that already follows, so it lands in the same save. `DataAsync` then fills `Histories` from `GetNominationHistoryAsync` and `ChildNominations` from `GetChildNominationsAsync`. I also want to check that the history query orders newest first and turns event rows into messages the way the test expects.

The history test creates a nomination on a fresh agreement, moves it to Acknowledged and then ReviewInProgress, and submits one offer. The offer is saved before its separate status update. So the expected list, newest first, is: a status update, the counter-offer event, two status updates, and "Nomination Created". Every entry's user must be `PortalApp.AdminEmail`. That pins the order, the messages, and the attribution through the identity resolver. The "Nomination Created" and "Nomination Status is updated" messages probably come from the nomination's own `CreateAuditLog`, which still needs a look.

The dialog test is the other half. I render `BuyPurchaseOrderDialog` with bUnit inside a cascading `Task<OrgService>` and a `MudDialogProvider`. The `AlsalioPortalService` it uses calls the real test server through a small `IHttpClientFactory` that always hands back the admin client. JS interop is set to loose mode so MudBlazor renders. The test waits for the input labelled "Volume(MW)" and enters 7, which must show "not in the increment". It then enters 20, which must clear the message. Both values depend on the "VOL" agreement's increment, so the fixture has to keep them apart.

The test file also needs the extra usings for bUnit, MudBlazor, the memory cache, claims and the portal client services. The partial service file drops the constructor, fields and the unimplemented `UpdateAsync` and `DeleteAsync` members now that the main file carries them. I need to confirm the main file really does, so the class still compiles.